When a zoomed-in polaroid returns to its place in the scroll view, it lands in the wrong spot vertically. The return target should be centred on the visible scroll viewport, not skewed by the polaroid's own size, so un-zooming ends where the user expects.

In the return path, which only runs once zoomFin is true, endPositionScreen is built from the scroll content's anchoredPosition. Its y is negated and then half a height is subtracted. That height is taken from GetComponent<RectTransform>() on this Polaroid, which is the polaroid's own rect. The point is meant to be the vertical middle of the visible area, so the offset should be half the viewport's height. Using the polaroid's height makes the error grow or shrink with the image size, which explains the misplaced return.

The fix is to read the height from scrollRect's own RectTransform instead. I'm using the ScrollRect's rect rather than scrollRect.viewport because that stays closest to the current structure. It probably matches the viewport when the viewport fills the scroll rect, but I still need to check that in the scene. The x component and the endPositionImage computation stay unchanged. A test should scroll to different offsets, zoom polaroids of different heights and unzoom them, then check that they come back to the same viewport-centred place.